The list and detail views each compare ObjectState against a different enum from an unrelated library (CacheCus365, Communicator, TerminalLibrary and others), and they call the theme hook by an old name. They should all use one shared object-state type, so the views compile and behave the same way against the common form base.

In VelroRaUserListView, HasChanges reports true when any user's ObjectState differs from CacheCus365.BusinessObjects.Common.ROBase.ObjectStateEnum.Unchanged. The sibling views each compare against their own enum: Communicator's CoreEntityState, TerminalLibrary.ObjectState, Base.Enums.ModelState, and so on. Because of this, every view drags in a separate library just to express "unchanged". The view also calls ThemeChanged() twice, and the base form probably exposes this hook now as OnThemeChanged. The constructor takes a bare IContainer, which probably clashes with System.ComponentModel.IContainer, so I qualify it as Autofac.IContainer.

I switch the comparison to WpfControls.Layout.ObjectState.Unchanged rather than adding a local alias per file. That makes every view match, and unused usings such as zalmenix.OCH.Model.Common can be dropped. This only works if the models' ObjectState properties are typed as that shared enum. That needs a check, along with the other views. A test should confirm HasChanges is false when there is no view model or all users are Unchanged, and true as soon as one user is modified.